The `IProjectInfo` member that returns the list of a project's files for a given extension has an unreadable name, `l1`. Its call sites in `CodeSenseProfileProvider`, where the project's `.h` headers are collected, are hard to follow because of it. The member should carry a descriptive name so readers and future maintainers can see what these lookups do. The behaviour has to stay exactly the same.

`CodeSenseProfileProvider` calls `l1(".h")` on an `IProjectInfo` in two places. The first builds `projectHeaders`, a case-insensitive set of normalized header paths used to decide whether an entry is skipped. The second finds the header whose file name matches `template.TargetFileName`, ignoring case. Both handle a null result already: the first uses `project?.` and leaves `projectHeaders` null, and the second falls back to an empty array. The name `l1` tells a reader nothing, so I am renaming the member on the interface to `GetPropertyValues` and updating these callers. This is a pure rename. The `.h` argument, the null handling and the comparers all stay as they are.

Renaming is better than wrapping `l1` in a helper, because a helper would leave the unclear name in place and add a second way to make the same call. The rename must also reach the `IProjectInfo` declaration, every implementing class, and any other callers. Those live in other files, so I still need to check them all, or the build breaks. No new test is needed. The existing tests for header filtering and template target lookup should pass unchanged, which confirms the rename changed nothing.